The synthesis formula widget does not manage its own server message handling. Shop purchase results and inventory synthesis results reach its handlers only through whatever wiring exists outside it. That wiring can outlive the widget or drift out of step with it, so responses may be missed or may arrive at a widget that has already been torn down. The widget should start receiving these two responses when it comes up and stop cleanly when it goes away, as the shop, smithy, quick-equip and similar panels are being made to do. Separately, the choose-bar toggle that the formula view unfolds should use the unfold variant that takes the `true` argument.

SynthesisFormula already has handlers such as onShopBuyGoodsResponse and a synthesis response handler, but nothing in its initialize or terminate hooks them up to Util.gameMan.msgMan. They are probably registered from some central place that doesn't follow the widget's lifetime. I still need to find that place and remove the registration there, so these handlers aren't bound twice once the widget does it itself. The same reorganisation is happening in ShopPanel, SmithyPanel2, QuickEquipSubPanel, ShootWildItem and MOLCooldowns, so I'll follow their shape rather than invent a new one.

In initialize, right after base.initialize, I'll call a private registerNetworkMessage. It adds callbacks for SHOP_BUY_GOODS_RES and INVENTORY_SYNTHESIS_RES under the MOL major id, with deserializers from ThriftSerializerPool. I'll also add a terminate override that calls unregisterNetworkMessage before base.terminate. That method removes both callbacks with the same trailing true flag the other panels pass. It returns early if Util.gameMan or its msgMan is already null, which can probably happen during shutdown when teardown order isn't guaranteed. I'm keeping this per-widget instead of one shared registry because each handler touches this instance's state, so its lifetime should match the widget's. While I'm in this file I'll change the pullToggleWidget.unfold() call on the panel_choose_bar BagIconChoosePanel to unfold(true). I should check what that argument controls before assuming anything about it.

SHOP_BUY_GOODS_RES now has several subscribers: ShopPanel, SmithyPanel2 and this widget. The handlers return bool to mark a message as handled, so I need to check whether returning true stops dispatch to the others. It's also worth confirming initialize runs once per instance, otherwise callbacks would stack up. A test should open and close the formula view several times and check two things: the callback count for both ids stays constant, and a synthesis or purchase response after closing never reaches a destroyed widget.